The static settings class in the CysaVik namespace wraps each property accessor in a hand-written Monitor.Enter/lockTaken/try/finally block on one long line, and there are about two dozen of them. That makes the class hard to read and review, and it makes it easy to slip a mistake into one accessor. It needs the same thread-safe behaviour in a form a reader can check at a glance. In Load, the variable holding the registry probe is named "version", which misleads about its purpose. It should read as what it is.

Every public static property here (IPComIP, IPComPort, LocalOutputEnabled, the Sql* properties, SendSignal and the rest) guards its backing field with the shared Sync object. Each getter declares a default local such as "" or false or 0, sets a lockTaken flag, calls Monitor.Enter(Sync, ref lockTaken), copies the field, exits in a finally only if lockTaken is set, and then returns the local. Each setter does the same around one assignment. A comment on the first property says this is meant to release the lock only if it was really taken.

That guarantee is exactly what the C# lock statement already gives. Since C# 4 the compiler turns lock (Sync) { ... } into the same Monitor.Enter overload that takes a ref bool, with a guarded Monitor.Exit in the finally. So the hand-written form adds nothing. It only costs readability, and it invites copy errors across about fifty near-identical lines. The default locals are dead too, because they are always overwritten under the lock before they are returned. I'll replace every accessor with get { lock (Sync) { return F...; } } and set { lock (Sync) { F... = value; } }. Returning from inside the lock is fine because the field value is captured before the finally runs. I'll drop the explanatory comment, since the lock statement explains itself.

I could also have made the fields volatile, used Interlocked, or switched to auto-properties, since each property only reads or writes one reference or primitive. But that would change the memory-ordering semantics and possibly how other code in the file uses Sync, for example if Load or a save routine holds Sync across several fields at once. That needs a look before anyone relaxes the locking. Keeping Sync and only changing the syntax keeps the behaviour identical, so this stays a pure cleanup. For the same reason the SendCrLf setter keeps its semantics; it only loses its trailing-whitespace oddity.

In Load, the first OpenSubKey on @"Software\DRABEBEXOutput" is only a probe. It is disposed straight away, and the key is opened again in a second using block. Its variable is called version, which suggests it reads a version value. I'll rename it to nativeKey so the null check and the Close call show that it tests whether the native-view key exists. The probe logic, the 32-bit fallback branch and the later subKey handling stay as they are. I'm leaving the explicit Close inside the using alone. It is redundant with Dispose but harmless, and removing it isn't part of this tidy-up.

No other file needs changes. Property names, types and accessibility are unchanged, so callers compile as before. I should check that System.Threading is still needed for anything else. Sync itself may be the only reason it is imported, and lock doesn't require the using directive, but removing an unused import is optional and I'd leave it unless it triggers a warning.

For tests, a round trip for each property type (string, bool, int) should confirm that a set value comes back from the getter. A small concurrency test can hammer a setter and a getter from several threads and check that the value read is always one of the values written and that nothing deadlocks. If there is a test around Load, it should still cover the case where neither registry view has the key and the defaults survive, so the rename has not changed the probe's behaviour.